The runner decides it has arrived at its current waypoint by comparing truncated sums of x, y and z. It can therefore stop short, or treat a far-off point whose coordinates happen to add up the same as reached. It should count as arrived only once it is actually at the waypoint.

Right now cdrr and tyu are the integer-truncated sums of the runner's coordinates and locatx's coordinates, and a step is taken only while they differ. That check is wrong in two ways. Sums of 10.9 and 10.2 both become 10, so the runner counts as arrived up to almost a unit early. Two quite different points, such as (10,0,0) and (0,10,0), also give the same sum, so the runner can count as arrived while nowhere near the waypoint. Whatever runs on arrival, probably the move to the next postionpath, then fires from the wrong place.

I will drop both integers and compare transform.position with locatx.transform.position directly. Vector3.MoveTowards returns the target exactly once the remaining distance is within fastmove_tsg, and Unity's vector inequality allows a tiny tolerance, so a positive step settles onto the waypoint and ends the loop. A step of zero or less would never arrive, and that still needs a look. The walkdirection offset on y is applied before MoveTowards, so it does not stop the runner landing exactly on the target. A test should check that a runner whose coordinate sum matches a distant waypoint keeps moving, and that it ends exactly on the waypoint.